The customer data job tests still read single records from the portal through per-record routes such as "address/1" and "customer/2", and they splice ids into ERP SQL through string interpolation. The portal's record lookups now come from list routes, including the "addresses/delivery" and "customers" lists, so these tests need to find the record by its portal id inside the list answer. The ERP checks should pass ids as query parameters instead of building them into the SQL text. The tests must keep asserting the same facts: the erp_id links, the customer name update, and removal when PortalJN is turned off.

Right now the customer tests call Portal("address/1") and read ["address"]["erp_id"]. They call Portal("customer/2") and Portal($"customer/{portalId}") and then read through a "customer" wrapper object. The removal check relies on Portal returning null for a missing record. The ERP queries build SQL strings with $"... IntId = '{importedId}'" and "LOrtId = {importedId}". Each test then has to get the quoting right by hand: quoted for the IntId text column, unquoted for LOrtId.

The test helpers now provide PortalRecord(path, list, id), which picks the item with a matching "id" from a list route and returns null when the list does not hold it. Erp now takes params object[] bound to ? placeholders. Other test classes already moved to these helpers. For example, the base data tests read "catalog-items/wastetype", and the order tests bind requestId and id.ToString(). Customers should follow the same pattern. The customers list lives at "customers" under key "customers", and delivery addresses live at "addresses/delivery" under "addresses". Records come back unwrapped, so the ["customer"] and ["address"] wrapper lookups go away. I could keep per-record routes somewhere, but the point is to stop depending on them. Matching by id inside the list answer is what the helper already does.

Some edge cases matter. PortalRecord compares ids with ToString(), so the int literals 1 and 2 and the string portalId both work. portalId and importedId are nullable strings, and params object[] won't take null cleanly, so I pass them with a null-forgiving operator. If importedId came back null, the query would just fail the test, which is acceptable. With parameters I no longer decide on quoting. The ODBC driver binds a string to both IntId and LOrtId, and I expect the database to convert the value for the numeric comparison. That is worth checking when the test runs. The UPDATE statements that use literal '10002' can stay as they are, since nothing is interpolated there.

What the tests should pin down is unchanged. The imported delivery address maps back to ExtId '1' and to customer 10001. The failing customer 2 keeps a null erp_id. A name change in the ERP shows up as the portal company name. Setting PortalJN to 'N' removes the record from the customers list and deletes the ESALES.Customer ExtId row.